In the shell's scene dump, a face-down card still prints its front texture name, so anyone reading the dump (or a test) can see which hidden card it is. A face-down card should show only that it is face down. The music-settings test should also check the game's own setting.

For each object, the Shell dump builds a texture suffix from the renderer's main texture name. It then appends " face down" when the object's up vector points below zero in y. A face-down card in the opponent's hand therefore reports its real front texture, which a player could never see. The pass-and-play test copes with this through a loose pattern, `[^\n]*`, between the name and "face down". I want the face-down check to replace the texture text rather than add to it. The line then reads as a card back. The duplicate-name suffix (index plus position) still follows as before. A face-down card whose renderer is null or disabled also ends up as plain " face down".

In the test, I tighten the pattern so that nothing may sit between the closing quote and "face down". The test then pins that the texture no longer leaks, while the total of 10 hand cards stays the same. Separately, the settings test reads PlayerPrefs "starrealms.music" with a default of 1. I would rather assert `SoundManager.Find().MusicEffects` is false. That checks what the game actually applies and does not depend on how the preference is stored.